When a course page fails to load its course, it shows a loading spinner that never goes away. The failure message is only ever displayed when course content already exists. If loading fails and no course comes back, the user should see the failure message instead of an endless spinner. The side column should not appear in that case.

Right now the render method shows `LoadingComponent` whenever `loading` is true, `CourseId` is null, or `Content` is null. So a failed fetch that leaves `Content` null never reaches the page grid. The failure paragraph in the main column is also gated on `Content != null`, which means a failure with no course can't be shown anywhere. I keep the spinner for a null `CourseId` and for a null `Content` with no failure text. A null `Content` together with a non-empty `failure` should fall through to the grid. In the main column I drop the `Content != null` condition so the message renders on its own. The code after that message probably reads `Content`, so I still need to check that it is skipped or null-guarded when `Content` is null.

The side column builds a nested `SfGridComponent` that very likely depends on course data. Rather than null-guard each piece, I have it return early whenever `failure` has a value, which leaves the column empty. That also hides the side panel when a failure happens with `Content` present. That seems acceptable for an error state, but it is a behaviour change worth noting.

Tests should cover three cases. With null `Content` and a failure string, the message renders and no spinner or side grid appears. With null `Content` and no failure, the spinner still shows. With `loading` true, the spinner wins regardless of failure.